The Excluir (delete) command deletes the current record immediately, with no confirmation. One accidental click loses data. Before deleting, the user should be asked to confirm, and the record should be deleted only if they answer Yes.

Right now ExcluirCommand is built with Novo and, whenever Editor is not null, it calls Editor.Exclui() directly. Its enabled state stays as it is: an editor must exist, it must not be in inclusion mode, and Editor.Selecionados must have at least one item. So the only thing between a click and a deletion is that check. I want a Yes/No MessageBox owned by Form, with the text "Confirma a exclusão do registro?", the caption "Excluir" and the question icon. Editor.Exclui() then runs only when the result is DialogResult.Yes. Putting the prompt here, in the shared command, covers every screen that uses this command. I won't duplicate it in each editor's Exclui.

Edge cases: if Editor is null, no dialog should appear. Checking that first, with short-circuit evaluation, takes care of it. Form may be null on some screens, which would leave the dialog without an owner. That probably still works, but it needs a look. Tests that drive delete now have to answer the dialog. The test helper RespondeMensagens probably handles this. A test should check two things: answering No keeps the record, and answering Yes deletes it.